The Android custom renderers in SelteFen.Droid are harder to read than they need to be. The editor renderer calls its editor "entry". The API-level checks compare raw integers instead of named Android versions, and colors are written as RGB triples instead of named values. This is a readability cleanup only: behavior must not change.

In the editor renderer, OnElementPropertyChanged casts the sender to CustomEditor but stores it in a variable called entry. That reads as if it were copied from the entry renderer. I'll rename it to editor. The Arabic check that resets Control.Gravity to Start when HorizontalTextAlignment is set keeps working exactly as before.

OnElementChanged casts Build.VERSION.SdkInt to int and compares it with 21. The comment above it already explains that tint lists start at API 21, so comparing against BuildVersionCodes.Lollipop says the same thing with a name instead of a bare number. The threshold stays at 21 and the comparison stays >=. The sibling renderer has the same integer check, so I'll update both together. That one also builds black with Color.Rgb(0, 0, 0) for the tint and the hint text, which Color.Black replaces with the same value.

Nothing should behave differently. The best check is that the tint still appears on API 21 and newer, and that the color-filter fallback still runs below 21. Other renderers probably have similar integer checks and still need a look.